Two tests in the PF_Comparer test suite each spell out the same list of non-default settings by hand. One of them uses blank tool paths, the other uses real ones. If the settings layout changes, both copies have to be found and edited, and they can drift apart. I want one shared set of non-default settings that both tests use, next to the existing defaults.

The test class already keeps a static Defaults array: the two tool paths plus ten option values. StartOpensForm1WithTheSavedSettings writes its own inline array of non-default values straight to compare.txt. ResetPutsTheDesignersValuesBack passes almost the same values to Start, but with empty strings for the DGDecode.dll and DGIndex.exe paths. The option values match exactly ("1", "10", "200", "3", "1", "1", "LanczosResize", "640", "480", "2"). Only the two leading entries differ. That duplication is the whole problem. I'll add a static readonly companion to Defaults, built the same way, and point both tests at it.

For the paths I'll use the same C:\dg entries that Defaults uses, so the two arrays differ only in option values. That does change the reset test's input from blank paths to real-looking ones. Its assertions cover the checkboxes and the designer values, so the paths probably don't matter there. I still want to confirm that Start and Form1 don't treat empty paths differently in a way that test relied on. The first test keeps writing the file itself rather than calling Start, because it inspects how the main form opens. Only the literal it writes moves into the shared array. Neither test's assertions need to change.